When I untick "use default credentials" in the credentials dialog, type a domain, username and password, and press OK, the next start of the app loses the password. The domain and username come back, but the password is empty. Saved custom SharePoint credentials should survive a restart complete, so users don't have to retype their password every time.

The CustomSharepointCredentials setting is a NetworkCredential, and it is serialized as XML. Its Password element is followed by an empty SecurePassword element. On load, the deserializer sets properties in document order, so SecurePassword is assigned last, and that empty value wipes out the Password that was just read. The domain and username survive, but the password comes back blank. I'd rather not change how the setting is stored, because existing user config files already have this shape. Instead I'll hook the settings' SettingsLoaded event in the MySettings partial class. There I'll take the raw serialized XML from PropertyValues, parse it, and set Password again from its Password element, but only when the credential object isn't Nothing. It still needs a look whether the serialized value can be Nothing while the property is set.

The test should drive frmCredentials exactly as a user would. It unticks chkDefaultCreds, fills in the domain, user and password, and clicks cmdOK. Then it calls Reload() to simulate the next start and asserts that all three fields match and that DefaultCredentials is False. A Reset() in a Finally block keeps the stored values from leaking into other tests.